When a serial port monitor watches for an idle period, every received character resets the idle timer. If no timer exists, or the idle timeout is zero, this can fail while data arrives. After Close, a disposed timer can be reused. Incoming data should be handled reliably, and the idle trigger should only be armed when a positive timeout is configured.

Today the idle-timeout branch of the receive handler calls _timer.Change(_type.idleTimeout, 0) without any check. If _timer was never created, that throws a null reference. If Close has already run, _timer is disposed but still not null, so the call fails again. Close itself disposes the timer but keeps the field pointing at the dead object. Also, nothing stops an idleTimeout of zero from being passed to Change. I need to check how a due time of 0 behaves, but it probably makes the callback fire right away on each character, which is not what idle detection means.

My fix is to null the field in Close after disposing it. In the receive path, I will skip arming when idleTimeout is not positive, and otherwise create the timer lazily with OnTimer as its callback before calling Change. Lazy creation also covers a port that is reopened after Close. I still need to check whether the constructor or an open method creates _timer today, because that creation could be redundant now. Tests should cover four cases: a zero timeout never fires, data received before any timer exists fires once after the idle period, repeated characters push the deadline back, and receiving after Close does not throw.